In the SAC advisor's map-explanation dialogue, choice C at node K1 routes to a node code that no branch handles, so the conversation dead-ends instead of going back to the start of the explanation. Separately, the advisor's button sounds are silent. Both should behave as intended, with sound respecting the menu's sound setting.

In ConversationMacroManagement, the K1 node of the micromanagement map explanation sets choice A to "racrocher", B to "micromanagementExplicCarteL1" and C to "micromanagementExplicCarte". That last code has no suffix, while the neighbouring nodes carry lettered codes. Choice C is probably meant to restart at A1, so it should point at "micromanagementExplicCarteA1". I still need to check that an A1 branch exists and shows the first node's text. MakeSound takes an AudioClip and has an empty body, so every caller plays nothing.

For the sound, I play the clip with AudioSource.PlayClipAtPoint at transform.position, but only when MenuManager.menu.soundOn is true. That way the game's sound toggle is respected, and I avoid adding an AudioSource component just for this. This fits alongside related dialogue-routing fixes elsewhere. A test should open the advisor through AiguillageConversation, walk to K1, click choice C, and check that the main text is A1's text.